The coin spawning code picks prefabs out of the Coins array by bare numbers such as 0, 2 or 5. Nobody reading a spawn call can tell which coin it makes without looking up the inspector order. That makes it easy to spawn the wrong coin, and reordering the array breaks spawns silently. We want every spawn to say which kind of coin it makes: gold, silver, big, gate, shake or prize. The coins that come out must stay exactly the same as today. The state-saving loader gets the same cleanup for its own prefab array.

Today CoinGeneration spawns everything through Instantiate on Coins[n] with literal indices. The random silver/gold drop uses Coins[0] for cases 0, 1 and 3 and Coins[1] for case 2. Generate6BIGCoinForCoinShower spawns one Coins[2] followed by five Coins[0]. bigCoinGenerate spawns Coins[2]. The randomNoBigPrizeShake switch spawns Coins[5], Coins[4] and Coins[3] for cases 1, 2 and 3. From the surrounding names I read the slots as 0 gold, 1 silver, 2 big coin, 3 gate, 4 shake and 5 prize. The comments and method names support that reading, but I still need to confirm it against the inspector assignment of the Coins array before I rely on it.

The problem is readability and fragility, not wrong behaviour. A reader cannot tell "Coins[4]" from "Coins[5]" without opening the scene. If someone reorders or inserts a prefab in the array, every call site quietly spawns the wrong coin and nothing fails loudly. I want the index to carry its meaning.

I plan to introduce an enum, types_of_coins, whose members are gold, silver, bigCoin, gateCoin, shakeCoin and prizeCoin. Their values are 0 through 5 in that order, and each call site casts the member to int. I considered named serialized fields, one GameObject per coin type. That would be more robust, but it changes the inspector wiring and forces every scene to be reassigned. The enum keeps the existing array and its serialized data intact and only changes how the code names the slots. A dictionary keyed by name would also work but adds runtime lookups for no gain.

The main edge case is the enum values themselves. They must match the current literals exactly: gold = 0, silver = 1, bigCoin = 2, gateCoin = 3, shakeCoin = 4, prizeCoin = 5. If the order is off, the change silently swaps prefabs, which is exactly the failure I'm trying to guard against. I also need to keep the rotations, positions, the isKinematic toggles and the coinDropSoundPlay invokes exactly as they are; only the index expression moves. Case 3 of the silver/gold switch and cases 0 and 1 all spawn gold, and I keep that mapping rather than "fixing" it.

StateSaving has the same pattern on coinToBeGenerated, but that array is ordered differently. There big is 0, gate 1, gold 2, prize 3, shake 4 and silver 5, followed by the cat coins and dice. Its names (big, gate, prize, shake, blueCat, blackDice and so on) are set to that order, so it cannot reuse CoinGeneration's values. The two enumerations probably need to be scoped to their own classes rather than share one global type. I need to check how the name types_of_coins resolves in each file so they don't collide. The loader's Contains-based branch ordering is untouched, and I'll leave its warning comment in place.

For verification, a test or a quick play-mode check should pin that each spawn path produces the same prefab as before. The gold/silver drop, the six-coin shower, bigCoinGenerate, and each prize/shake/gate case should compare the instantiated object's name against the expected prefab. It's also worth asserting that Coins has at least six entries, so the highest enum value stays in range. Reloading a saved state should restore each coin type to its matching prefab.